Updating and deleting shape marks does not work properly through the pattern business. Deleting a mark should take it off its shape line the way the line itself expects, not look it up by its translation memory key. Moving or updating a mark should bring all grading point marks of its single shape back in step. Mark handling should also no longer depend on translation memory at all.

Right now, when a mark attached to a shape line is updated, ShapeMarkBusiness calls pb.ShapesBusiness.UpdateShapeMarkPositions for that one mark. When a mark is deleted, it removes it from shapeLine.ShapeMarkCollection by shapeTick.TranslationMemoryKey and throws the boolean result away. That key lookup is the only thing tying this class to the TranslationMemory namespace. It probably fails whenever marks share or lack a key, and it skips any bookkeeping the line does when a mark goes away. Instead I will delete through the line's own RemoveTableItemShapeMark. For updates, I will ask the shapes business for UpdateGradingPointMarks on the mark's TableItemShapeLineViewModel.SingleShapeViewModel. A mark's position depends on its line, which belongs to a single shape, so refreshing the whole shape's marks keeps neighbours consistent. Then I can drop the translation memory using.

The type of pb should resolve to Lanvemex.Components.Business.PatternBusiness, the internal hub that constructs ShapeMarkBusiness with itself. From inside Lanvemex.Vision.Business.Shape the bare name may bind elsewhere, so I add an alias inside the namespace. The existing early returns stay: one when ParentTableItemShapesViewModel is null, one when shapeLine is null. Whether SingleShapeViewModel can be null still needs a look. Tests should pin three things: an update repositions every grading point mark of that single shape, a delete removes exactly that mark from its line, and both guards stay no-ops.